Limited-time sales vanish too early. Once a tournament sale has been shown, closing the offer and opening the sale screen again makes it disappear, even though its end time has not passed. Weekday sales whose hour window is open never appear at all unless a tournament sale happens to start in the same check. A running sale, of either kind, should stay visible until its saved end time passes and then end. A sale that has already been shown and has ended should not start again. Players are otherwise losing offers they were promised.

ShowSaleGUI calls testSale and then makeSale. testSale, when STOCK_WORK is true, waits for the saved end time and then only sets the entry's "AlreadyShow" flag in PlayerPrefs. It leaves STOCK_WORK true and relies on makeSale to clear it. When no sale is running, it starts the first weekday entry whose DayOfWheek matches today and whose hour window holds the current hour. makeSale, though, clears STOCK_WORK as its very first statement. It then starts a tournament sale only for an entry that has not been shown yet. So any sale that is not re-created in that same call is dropped. That covers a weekday sale testSale has just started. It also covers a tournament sale from an earlier call, because its AlreadyShow flag keeps it from starting again.

The fix is to let testSale own the end of a sale. When the end time has passed, it marks the entry shown and sets STOCK_WORK to false itself. makeSale stops touching STOCK_WORK up front. It only overwrites STOCK_DATA and the running state when a tournament sale actually starts, so a running sale goes on otherwise. I could have kept the reset in makeSale and recomputed the running state there, but makeSale has no knowledge of the saved end time. The expiry check already lives in testSale, so the state belongs there.

Once expiry really ends a sale, the weekday branch needs one more guard. After a weekday sale ends inside its own hour window, the next call would find the same entry and start it again with a new end time. An all-day entry, where StartHour equals EndHour, would do the same. So the weekday loop must also skip entries whose "Stock"+i+"AlreadyShow" flag is set, using the same key format as the expiry branch and makeSale. Whether that flag is ever cleared for the next week's occurrence still needs a look elsewhere. I'm not changing that here. The doc comments on testSale, makeSale and ShowSaleGUI describe the old reset and need rewriting to match.

The test should pin the reported case. Finish a tournament so its sale shows, close the offer, call ShowSaleGUI again and step a frame. The sale's prices, for example "90", must still be shown. It is also worth checking that a weekday sale in its window survives the makeSale pass, and that an expired sale does not restart on the next call.